Scheduler headers ignore the scheduler's brush provider. Date and resource headers render with whatever plain colours their template supplies. Today's date is not highlighted, and a resource header does not pick up its resource's colour. The scheduler's built-in provider also has no brushes configured, so even code that asks it gets nothing useful.

The scheduler should ship sensible default colours for headers and cells. Headers should use them: a distinct look for today, resource-tinted backgrounds and borders, and plain greys otherwise. The default vertical border size of a header also needs to become a star size instead of the fixed 1. The default appointment status should draw white.

Right now `HeaderControl` only declares its border-visibility properties and `VerticalBorderSize`, and forwards property changes through `DependencyPropertyChanged`. Nothing in it sets `Foreground`, `Background` or `BorderBrush`, so those come from styling alone. On the scheduler side, `ActualBrushProvider` is a bare `new BrushProviderBase()` with none of its default brushes or transforms set. Asking it for a header brush would probably yield nothing meaningful. So there are two gaps: the provider is empty, and the header never asks it.

For the first gap, I'll give `BrushProviderBase` a factory that fills in every default. It sets grey header backgrounds and borders, and a warm yellow for today's header background. Cell defaults are white for work time and light grey otherwise. The resource transforms pass the colour through, multiply it down for borders and today, or raise brightness for light cells. The scheduler's `ActualBrushProvider` then uses that factory instead of the empty constructor. A small `Gray` helper built on `BrushesCache` keeps the greys cached and readable.

For the header itself, I could bind each brush in XAML through a converter, or have whatever panel creates the headers push brushes into them. Both spread the logic thinly. Instead, the control pulls its own brushes. It finds the scheduler with `SchedulerControl.GetScheduler(this)`, reads the view model from `DataContext`, and sets the three brushes. I'll do this on `Loaded`, when the scheduler is reachable, and on `DataContextChanged`, since headers are probably recycled across intervals. I'll use `SetCurrentValue` rather than plain assignment so that existing bindings on those properties aren't replaced.

Edge cases matter here:
- Before load, the scheduler may not be resolvable, and the data context may not be an `IntervalResourceViewModel`. In both cases the method simply returns and the template brushes stay.
- Only a `DateHeaderViewModel` can be today, so resource-only headers always take the non-today brushes.
- A null resource, or `ResourceItemEmpty`, yields no colour in the provider. It then falls back to the default greys, which is what a header without a resource should show.

Alongside this, I'll switch the `VerticalBorderSize` default to `GridLength(1, GridUnitType.Star)`. I'll also give `AppointmentStatusItem`'s default a white brush so the default status draws visibly.

A test should check four cases:
- A header for today's date gets the today background and border from the default provider.
- A header for another date gets the plain grey background and the black foreground.
- A header whose resource has a colour gets that colour as background and a darker border.
- The brushes update when the header's data context moves to a different interval.

A separate check should pin the new star default of `VerticalBorderSize`.